The logging setup in SharedUtils names its file target `consoleTarget`, but it is a FileTarget that writes per-process log files under Logs. The misleading name makes readers think logs go to the console, which slows debugging and invites mistakes. The variable should be renamed to say what it is. Log output, file location, layout, header/footer and async behaviour must stay exactly the same.

The configuration method builds a `FileTarget` and wraps it in an `AsyncTargetWrapper`. It registers the wrapper as "file" and then sets FileName, Layout, Encoding, Header and Footer on the inner target. The only problem is that the local is called `consoleTarget`. Anyone scanning the code could assume a console sink exists, or add one thinking this is it. I'll rename it to `fileTarget`, which matches both the type and the "file" registration name. This is part of a wider readability pass that also tidies names and imports elsewhere.

I considered renaming `asyncTarget` as well, but it accurately describes the wrapper, so I'm leaving it. The rename is purely local, so every use inside the method has to switch over: the wrapper constructor and the five property assignments. Nothing outside the method can reference a local, so no other files need changes. Behaviour should be identical. A test or quick check should confirm that the log file still appears under `${basedir}/Logs/${processname}.log` with the same layout, UTF-8 encoding, header and footer.